The project tests can't yet exercise creating, managing and reopening SSP projects through the wizard. The test helpers assume the wizard already sits on its second tab. They also assume every dialog they answer has a text box, so other dialogs break the answering helper. Without that, J4, J5, J8, J9 and J14 go untested.

Today `Typing` takes the first `TextBox` on whatever dialog appears and sets its text. That throws when a dialog has no text box, such as a plain message or confirmation that should simply be accepted. I'm looping over all text boxes instead, so a dialog with none just returns OK, and one with several gets the text in each. That seems harmless for input boxes, which probably hold a single field. Filtering by dialog type instead would make the helper depend on form classes it shouldn't care about. The summary should then say it answers other dialogs with OK.

`NewProject` invokes `lnkCreateNewSSPProject_LinkClicked` wherever the wizard is. A freshly made wizard starts at tab index 0, and the new project tests build wizards and expect project creation to follow the real flow. So when `tabMainDialog.SelectedIndex` is 0, I'll press `cmdNext` first. If a caller has already moved on, nothing changes. Tests should pin that the `.project` file exists and the check mark appears. They should also pin that a duplicate name shows the "already exists" message through this same helper.